Several helpers in the oscillator code have names that say "Level", but none of them computes a level or volume. CycleLevel and the Osc1Level/Osc2Level wrappers wrap a position into the cycle and return which quarter (1..4) it falls in. MultiVolLevel applies the fold or clip mode to a multi-oscillator value. These names mislead anyone who reads the sound-generation code. The wanted outcome is that each helper is named for what it actually does, with unchanged behaviour and all callers and comments kept consistent.

Right now CycleLevel takes a ref position plus four wave positions, wraps the position into the cycle, and returns 1 to 4, as its summary says: "gives its quarter". Osc1Level and Osc2Level call it and store the result in pOsc1_2 and pOsc2_2, which the start-up code describes as the phase segment index. MultiVolLevel reads MultiOscFolding[i], taking the amount from the low 10 bits scaled by ModValueFoldingClipping and the mode from bits 10–11. It then folds or clips the value. None of this is a level. The word probably stuck from an early meaning and now just confuses.

I am going for a pure rename rather than restructuring, for example merging the two oscillator wrappers into one function that takes an index. The Osc1/Osc2 split matches the existing Osc1_Start/Osc2_Start pairing and the separate field sets, so merging would be a larger change for no gain. The names will be CycleQuarter, Osc1Quarter, Osc2Quarter and FoldOrClip. FoldOrClip fits the doc comment, which lists fold, fold once, clip to max and clip to 0.

Other files have to change with it. The calls in the oscillator setup and the per-sample paths for both oscillators, the multi-oscillator waveform cases that call MultiVolLevel, and the comment next to w.pOsc1_2 = 1 that names Osc1Level. I should search the whole project for any leftover references, including reflection or string uses, since only CycleLevel is private and the other three are public. No logic changes, so existing output tests should produce identical samples. A build with no remaining old names is the main check.